While one archive is extracting, the extraction manager freezes everything else that touches its task list. Queueing another bundle or reading the current progress from another thread blocks until that whole extraction finishes, so the UI cannot show which archive is being extracted. The worker count is also checked and changed outside any lock, so the worker limit can be exceeded under concurrent triggers. Separately, a file that is briefly locked during delete fails the bundle at once instead of being retried, even though the log promises a retry. Extraction should run without blocking other callers.

Right now ExtractNextBundleFile compares ExtractionWorkerCount against MaxExtractionWorker before taking any lock. It then locks BundleFileExtractionTasks, picks the first queued task for the first accepted bundle type that has one, marks it Extracting, and calls ExtractBundleFile2 while still holding that lock. FinalizeTask removes the task under the lock but decrements the counter after releasing it. So the lock is held for the whole extraction, and anything else that needs it has to wait. That probably includes ProcessingBundleProgress, which is why a progress read from another thread hangs. Meanwhile the counter's check and update are not atomic.

My plan is to do the check, the selection and the state change inside one lock, keep the chosen task in a local, release the lock, and only then call ExtractBundleFile2 if a task was found. The decrement in FinalizeTask moves inside its existing lock, so both sides of the counter share one lock. I'm not putting a finer lock around the extraction. It touches files, not the list, so it doesn't need the list lock at all. When no task is selected, nothing runs.

The delete retry has its own bug. The warning says it will retry in ExtractTimeout milliseconds, but the code sleeps a fixed 1000 ms and then checks whether more than 1000 ms have elapsed, which is always true after that sleep. So the first delete error rethrows. Sleeping ExtractTimeout makes the wait match the message and allows retries within the one-second window when the timeout is shorter.

A test should queue a bundle whose callback blocks during extraction. While it is blocked, it should read ProcessingBundleProgress from another thread, check that the read returns promptly with exactly one entry, and finally check that the queue still drains.